Order filtering still carries redundant casts that make the code noisier than it needs to be. Drop these redundant conversions, as is being done elsewhere in the codebase, while keeping the Shipped and Paid order lists exactly as they are today, with no order appearing under both.

The Shipped branch keeps orders whose ShippingStatus, cast to int, equals iShipped. The Paid branch keeps orders that are ECashInStatus.Paid and whose ShippingStatus, cast the same way, is not iShipped. I believe the cast adds nothing because ShippingStatus and iShipped probably already share a type, but I need to confirm their declarations. If ShippingStatus were an enum and iShipped an int, the bare comparison would not compile, so the compiler will catch that case. This is part of a wider sweep removing redundant casts, such as (string)null defaults and (int) on literals, so I leave the filter logic itself alone.

The edge case to check is a nullable ShippingStatus. Casting null to int throws. The lifted comparison instead treats null as not shipped, which would quietly put such orders into Paid. A test should cover both modes: Shipped returns only shipped orders, Paid returns paid orders that are not shipped, and the two sets never overlap.